The distance and volume manager classes are named DISTANCEmANAGER and VOLUMERmANAGER. The casing is garbled, and "VOLUMER" is misspelled. They should be named DistanceManager and VolumeManager so they match the project's other class names. Everything that references them, including the scene builder and the game object names, should follow.

The scene builder in Scenes adds the two components with Add<DISTANCEmANAGER>("DISTANCEmANAGER") and Add<VOLUMERmANAGER>("VOLUMERmANAGER"). So the awkward names show up both as types and as game object names. I am renaming the classes themselves, and their files move to match. Since Unity ties a MonoBehaviour to a file of the same name, a rename inside the class alone is not enough. Every reference then has to follow. That covers givePoints, which declares a DistanceManager field and finds it with FindObjectOfType, and the builder here. I am also changing the object name strings to "DistanceManager" and "VolumeManager". Leaving them as they are would keep the old spelling visible at runtime.

Anything that looks these objects up by name has to change with them. GameplayTests fetches Play.Get<DistanceManager>("DistanceManager"). That test should still find the component and see normalTexture applied to the road material. Other string lookups or scenes that use the old names probably need a look, because a name that no longer matches fails only at runtime.